Two glitches in the drawing and capture overlay. Holding Ctrl to draw a filled circle fails as soon as the press happens, before any drag, because the ink layer refuses a zero-size tip. Separately, when capture starts, the left mask is briefly visible in the wrong place until the mouse moves. Both should behave cleanly.

When LeftCtrl is in _pressKey, the circle path swaps the outline for a single point whose ellipse tip takes the circle's diameter, so the stroke renders as a disc. Before the mouse has moved, delta_radius is still 0. The ink API rejects a zero-size tip, so that first event breaks. I could clamp the diameter to some small minimum, but that would paint a speck the user never asked for. It is better to require delta_radius > 0 and keep the ordinary outline for that event. Once dragging begins, the disc path takes over. A test should hold Ctrl and press without moving, expecting no failure, then drag and expect a filled disc of the matching size.

In the capture setup, the comment says these margins only push the masks out of view until the first mouse move positions all four. _capture_border_T, _R and _B get a right margin of Width, but _capture_border_L gets all zeros, so it probably covers the window in the meantime. I will give it the same Thickness(0, 0, Width, 0) as the others. A check would confirm that right after capture starts, before any move, none of the four masks shows.